When the player host is launched twice on the same save, the dungeon floor built on continuing comes out identical each time. Real Unity seeds Random differently on every launch. Each run of the player should therefore produce a fresh floor, while tests keep a fixed seed.

Today the player host's Main calls Game.Start(data_dir) and then feeds script lines to Game.Run. As far as I can tell, the only seeding UnityEngine.Random gets is the fixed seed in Game.Start. Tests rely on that seed for repeatable maps, so I shouldn't change it there. Any floor generated after starting, such as continuing from a save on floor 4, comes out the same on every launch. I'll seed Random with Environment.TickCount right after Game.Start, in the player host only. That keeps GameRun-driven tests deterministic and makes each player launch differ.

For the test, I'll write a save with mFloor 4 and all progress bits set. Then I'll run PlayerHost.Program.Main twice with a script that taps continue (320,388). I'll cut ScreenPrint.Describe() after "dungeon 0 floor 4" and assert the two map descriptions differ. One risk is that two launches read the same TickCount, so the waits in the script have to give the clock time to move between runs.